The data manager code refers to the sync direction, sync conflict, Visio data type and progress message status constants by names that no longer match the shared constants definitions. The data manager form, the map class and the task manager have the same kind of mismatch. The code should use the agreed names consistently, so the project builds again. Behaviour must stay as it is: the direction override defaults to "not set", existing workbooks keep their stored direction, conflicts resolve the same way, and date, boolean, currency and number cells are still written and formatted as before.

Today DataManager refers to enumDMSyncDirection with the members DontMind, ToExcelOnly, ToVisioOnly and Bidirectional. It refers to enumDMSyncConflict as ExcelWins, VisioWins and NoResolution. The Visio data types appear as visVisioDataTypeDate, visVisioDataTypeBoolean, visVisioDataTypeCurrency, visVisioDataTypeNumber and visVisioDataTypeString. Progress messages use MessageStatus.Information. frmDataManager uses yet another set for the same enums, such as dmtwoWay, dmtoExcelOnly, dmexcel and dmReportOut. These names do not line up with one consistent set of constants. Consumers of the shared constants are being moved to the "tr" prefixed names, and DataManager has to follow or it will not compile against them.

The fix is a mechanical rename of references, with the meaning kept. DontMind becomes trNotSet, in three places: the field initialiser for mDirectionOverride, the reset in the constructor, and the check that decides whether the override beats the stored direction. The direction members become trToExcelOnly, trToVisioOnly and trBiDirectional. The conflict members become trExcelWins, trVisioWins and trNeitherWinsAndReport. NoResolution maps to trNeitherWinsAndReport, which matches the form's "nobody wins and report" radio button. The data types become trDate, trBool, trCurrency, trNumber and trString. I considered keeping the old member names as aliases inside the enums so that fewer call sites change. That would leave two names for each value and keep the inconsistency that caused this in the first place, so I am renaming the call sites instead.

MessageStatus.Information has no obvious one-to-one match. The progress begin and end calls around file load and synchronise are routine status, so trLow seems the right level for them. In the map class, page name and relationship count messages go to trMedium. I need to check that trLow really is the lowest-severity, informational level. If it is not, the progress display could suddenly treat these messages as warnings.

The numbers behind the names matter most. The sync direction is stored in the workbook as an integer and read back with CType(CInt(...)) into enumDMSyncDirection. If trToExcelOnly, trToVisioOnly and trBiDirectional do not have the same underlying values as the old members, every existing Data Manager file will silently sync in a different direction. The same check applies to the conflict rule, which is probably stored the same way. Before I rely on the rename, I need to confirm the enum declarations keep those values. trNotSet also has to stay different from all three real directions, because the override check uses "not equal to trNotSet". The form's SyncDirection setter ignores any value outside its three cases, so trNotSet passing through it leaves the radio buttons unchanged, as it did before.

Some other places must agree too. frmDataManager's property getters and setters need the same member names. The map class and clsTaskManager use other constants (enumSolutionXMLSaveType, enumObjMode, InputArgValidator.enumEntityType) whose names also shift. Anything else that sets DataManager.DirectionOverride or reads SyncConflict probably needs the same update, and a full build will show what is left. Some comments still mention DontMind and ToVisioOnly by their old names; I can update them to match.

For tests, I want a test where a workbook stores each sync direction, and with no override the loaded SyncDirection matches the stored one. With a trToVisioOnly override, the workbook is not saved and Synchronise returns False. With trNeitherWinsAndReport, a conflict sets ConflictFlag and leaves both sides unchanged. Date columns still get the date style, boolean cells are still written as booleans, and currency and number cells still get their number formats.